The shared helper that every client service uses to call the API, CustomSendAsync, takes its payloads through parameters named arguments and postData. Those names don't say where the data ends up. A reader of a service method can't tell whether "arguments" become URL query parameters or part of a form or body, and "postData" suggests POST only. The HTTP client base code should also sit in its own namespace rather than mixed in with the services. The goal is that every call site says plainly what goes in the query string and what goes in the request body.

Every service calls CustomSendAsync in one of two ways. One form takes an endpoint object whose URL has already been filled in with string.Format, for example the company id in slot {0}. The other takes an EndpointName value directly. Callers pass key/value pairs as arguments: for GET-style lookups such as the digital occurrence log, details and PDF, and they pass a model object as postData for updates. There is also a non-generic overload that returns the raw response, whose Content is read as a stream for the PDF. Behaviour is fine. The issue is that the call sites don't show the transport intent.

I'm renaming the base client's parameters to queryStringParameters and bodyRequest and moving that base code into a GalbeRio.Client.BaseHttpClient namespace. Each service file then needs that using, and I'll update every named argument. I'm keeping the overload shapes and parameter order the same. That keeps this a pure rename with no change to how requests are built, so I'm not redesigning the helper into separate Get and Post methods. That split would be cleaner, but it touches every service's control flow for little gain.

Because callers use named arguments, the compiler flags every stale arguments: or postData: site. That makes the sweep mechanical across this file, the runsheet, wage-advancement and self-employed invoice services, and the rest. Any caller that passes these positionally won't be flagged, so those still need a look to confirm the order hasn't shifted. While touching the using blocks I'll drop imports that are probably now unused, such as the chat model namespaces and GalbeRio.Common.Models.Response. I'll confirm each file still builds, since some model types may be resolved through those namespaces.

A test should pin down that query-string pairs still reach the URL. This includes the company id that these calls pass both in the path and again as a query argument. It should also check that a bodyRequest model is still serialized into the body, and that the non-generic overload still returns a response whose stream can be read for the PDF.